If an observer of a logger unsubscribes itself while it is handling a notification, the remaining observers stop getting that message, or the enumeration fails outright. Observers should be able to leave during OnNext, OnCompleted or OnError without disturbing delivery to the others. A test should guard this behaviour.

The shared observable helper delivers OnNext, OnCompleted and OnError by looping with foreach directly over _observers. When an observer disposes its subscription inside its callback, it removes itself from that same collection mid-loop. For a List this probably throws an InvalidOperationException on the next MoveNext, so the observers after it never hear about the notification. I plan to iterate over a snapshot, a new List built from _observers, in all three notify methods. Copying per call costs a small allocation, but it is simple, and it keeps an observer that subscribes or leaves during dispatch from affecting the current pass. I prefer that to looping backwards by index or deferring removals.

In the logging tests I add a LeavingObserver that counts AddedLogArgument notifications and disposes its own subscription on the first one. It subscribes before a normal Observer. After two AddMessage calls, the leaving observer should have counted exactly 1, and the regular observer should have recorded Subscribed:, Added:first and Added:second in order.